The server tests can only make anonymous requests against the SQLite-backed test server. Nothing in them signs in, so login by cookie or by token, and the API behind it, go untested. System init now seeds an admin account. I want tests to start from a fresh server, sign in the way the starter and client do, and then call protected endpoints.

The test helper starts the server in a fresh folder with the two SQLite connection strings and the security key "the-key". Every test gets an anonymous client. Now that SystemInit creates both databases and, while no user exists, seeds an admin with every right, a test can reach a signed-in state through the real endpoints. I'd rather follow the real path than build a token or cookie inside the test. So I'll add a helper that does what the starter and client do. It sends PUT /api/system/SystemInit with the key in the "SystemInit" header, then sets the "client-mode: wasm" header, posts the login form to /api/login?wasm=true and returns the client. The client should keep the cookie, which is probably the factory client's default behaviour. User and password default to admin/admin, which matches the seed when "AppSettings:AdminPassword" is unset.

The short key needs to grow. It also signs the JWTs now, and the token signing probably refuses a key that short, so I'll use a longer fixed string. Each test uses its own factory and folder, and the seed only runs while there are no users, so calling init again is harmless. The test host also needs Negotiate to stay off unless "AppSettings:WindowsLogin" is set, because its handler needs connection items. The tests should check three things. The cookie opens /api/Permissions, and the Roles count is at least 1. A wrong password at /api/token gets BadRequest. The right password returns a token that, sent as a Bearer header, opens /api/v1/Users.